When the recording form is shown, the WPF window's HWND is wrapped so that it can act as the form's owner, but the wrapper keeps holding that handle after Show returns. The borrowed handle should be let go once ownership is set, as InitShow already does, so the wrapper no longer stays attached to a window it doesn't own.

Right now the code builds a WinForms.NativeWindow, calls AssignHandle with the HWND taken from the HwndSource of _owner, starts _recordWindow, and calls _recordForm.Show(owner). After that the wrapper goes out of scope still attached to the WPF window's handle. A NativeWindow that has been assigned a handle hooks that window's message processing, so leaving it attached means it lingers on a window whose lifetime WPF manages. InitShow already releases the handle after Show, so this path should do the same.

The fix is to call owner.ReleaseHandle() right after Show. Show has already recorded the owner relationship at that point, so the form should probably still stay above the WPF window and minimize with it. I considered keeping the wrapper as a field, but releasing it immediately matches InitShow and adds no state. A test should check that the form still stays above the owner and minimizes with it after the release, and that UpdateRecWindowLocation still places the form right away.